The main-window tests only check that the window opens with its controls, and each test builds the form by hand. Nothing checks that the settings a user changes, such as the window position or a checked menu option, are written out on close and read back on the next start. Nothing checks that every secondary dialog can open without failing. Tests also start from whatever settings are left in the registry. I want these behaviours covered, with every test starting from clean settings, so that regressions in persistence or in dialog setup get caught.

Right now the single test in MainFormTests creates a MainForm, shows it, pumps messages with Application.DoEvents and asserts on its controls. It never clears stored settings, so its result can depend on registry keys left behind by a previous test or run. Since the assembly disables test parallelization, the tests run in sequence and can safely share and reset registry state. I'll start every test with ClearSettings and build the form through the shared Started helper from the new support module, instead of repeating the show-and-DoEvents steps in each test.

For persistence, the round trip is what matters. I move the form to Left = 120 and click UpdateMenuItem, then close. Before the second start I reset NativeMethods.Display.Left to 0 and NativeMethods.Options.ReadyPlay to False. That way the assertions can only pass if the values are loaded back from storage, not left in memory. It is probably an assumption that the update menu item maps to ReadyPlay, and I need to check that mapping in MainForm. Then I assert that Display.Left is 120 and that the menu item is checked again.

For the dialogs, I loop over the form types and create each one through Activator, then show it, pump messages, assert that it is visible and close it. Several dialogs probably read the default MainForm instance, its selected file or NativeMethods.SelectedChannel while loading. So I first set up My.Forms.MainForm with a real one-file recordings folder from Recording() and select that entry. I also reset SelectedChannel before each dialog in case one of them changes it. The test passes the type name as the assertion message so a failure points at the dialog, and it closes the default main form at the end.